When a component is exported more than once in the same session and its title, description or slot text is cleared between exports, the later export still writes the old text key (for example "$ShieldTitle"). The key should come out empty once its text is unset, so exports show the component's current state and not leftovers from an earlier export.

In ExportBinaryData, TitleTextKey, DescriptionTextKey and SlotTextKey get "$" plus the referenced GameText's NameValue, but only when TitleText, DescriptionText or SlotText is non-empty. There is no else branch. The existing comment even says an unset text leaves the key at its previous value. So a key computed by one export stays on the component, and a later export in the same session writes it again after the user clears the text. The fix is to reset each key in an else branch with ResetValue(null). Setting an empty string through SetProgrammaticValue would also clear it, but that stores a value the user never chose. A reset returns the field to its unset state, which is what a never-exported component has.

The same pattern of conditional key assignment appears in other exporters: the shield-style HUD data and the weapon with TitleText and DescriptionText. They need the same else branches and updated comments so behaviour stays consistent. A test should export equipment/shield.qd, clear HudData.TitleText within the session, export again, and check that the written TitleTextKey is empty rather than "$ShieldTitle".